Several local variables in the check window's code-behind have names that don't match what they hold. A column-tag string is called "tupfer", the items control being scrolled is "steuer", and the recorded press position is "spitze". Anyone reading the click, scroll and drag handling has to stop and work out what each one means. Give these variables names that describe their contents, and change nothing about how the window behaves. This is a readability cleanup that goes along with similar renames elsewhere in the UI code.

The window's code-behind walks up from the element that was hit. If it finds a Control whose string Tag starts with "Position", it takes that tag as the column pattern and binds it to "tupfer". The scroll-into-view loop runs over Zeilenlisten, calls FindControl<ItemsControl> and stores the result as "steuer" before asking it for a container. The release handler pattern-matches _gedruecktBei into "spitze" and measures how far the pointer moved against a 4-pixel threshold. None of these names says what the value is, so the logic is harder to follow than it needs to be.

I'll rename them to "tag", "listenElement" and "druckpunkt". These are plain names that say what each value is, and they fit the other renames going in with this cleanup, such as "knopf", "stift", "zeile" and "scroller" in the same class. Because these are pattern variables and locals, each rename stays inside one method body. No fields, members or XAML names change. I still need to check for clashes in the surrounding scopes. A "tag" local must not shadow anything already used in that method. "zeile" is already the container variable in the scroll loop, so the list can't also be called "zeile". "listenElement" avoids that clash.

Nothing about behaviour changes: the conditions, the StringComparison.Ordinal check, the 4-pixel drag threshold and the continue/return paths all stay as they are. No new test is needed beyond making sure it still compiles and the existing click, scroll and drag tests still pass.